The Resource enum carries a pile of legacy aliases that all collapse onto three values: Gold, Supplies and Influence. Examples are Construction, Food, Abundance, Strife, Sorcery, Energy, Wood and Kingdom. Call sites use whichever alias their author remembered, so it is hard to tell at a glance which real resource an effect or cost refers to. The enum's own comment also warns that ToString and icon naming depend on how the aliases are ordered. The enum should shrink to just the three real resources, and every use across the codebase should name the real resource directly.

The effect factory lists in this file build two weighted pools of IEffectFactory. In each pool, ResourcePerTurnEffectFactory is constructed with Resource.Construction, one with weight 2 and one with weight 1. Construction is currently an alias equal to Influence (value 2). So the factory already produces Influence-per-turn effects, and the name only hides that. Once the enum is cut down to Gold, Supplies and Influence, Construction no longer exists, and this file stops compiling until it names Influence.

I can't just keep a few aliases around for compatibility. The point is to remove the ambiguity, and keeping aliases also keeps the fragile ToString ordering that the old comment had to explain. Swapping each alias for the value it already equals should leave behaviour unchanged. The mappings are Construction to Influence, Food to Supplies, Abundance to Gold, Strife to Supplies and Sorcery to Influence. The weights here stay as they are (2 and 1), as do the surrounding entries, including the useTargetedHeal branches.

Other files need the same treatment: the console AddResourceCommand registrations, the Home location card effects and cost, and the planning rule that reads ResourceGenerationUnitValue. The CardType renames, such as CharacterCard to Character and Condition_Local to LocalCondition, appear to land alongside and need the same sweep. One thing still needs checking: anything that stores resources by name rather than by number, such as save data, config files or icon assets keyed on the string. After the cleanup ToString returns only Gold, Supplies or Influence, which should match what ResourceAnimation already expects. A useful test would confirm that these factories still produce ResourcePerTurn effects on Influence, and that each Resource value's ToString matches its icon name.